When an invoice application is approved or rejected, each order in the list is updated after the payment has been handled. If any order fails to update, either because the save reports failure or because it throws, the failure is silently ignored. The user still sees the normal "completed" or "rejected" message. Those orders then end up in the wrong state for the customer listing filter, and nobody knows which ones.

After approving or rejecting, the user should be told which rows of the order list failed to update, so they can check and fix those orders.

Today the approve path saves the payment first. It then loops over lvProejct.Items, sets exIntI=1 and the payment fields on each model.Project, and calls Global.netProEngine.ModifyProject. The reject path sets exIntI back to 0 and calls the same method. In both loops the return value of ModifyProject is discarded and any exception is swallowed by an empty catch. The final message is therefore always the success text, "申请处理完成。" or "申请已被驳回（作废）。". A partial failure leaves some orders inside or outside the exIntI=0 customer filter with no signal to the user.

Rolling back the saved payment is the more complete fix, but nothing here offers a transaction spanning the payment and the orders. Stopping at the first failure would be worse, because the remaining orders would go untouched. So I keep processing every row and record the failures. I record a row both when ModifyProject returns false and when anything in the try block throws, including a bad Tag cast. Each failure adds its 1-based row number (i+1), which matches what the user sees in the list, to a semicolon-separated string. When that string is not empty, I show a warning instead of the success message. On approve the warning says "发票已开具，但以下行的订单未能更新，请检查：" followed by the rows, with the trailing ';' trimmed, and uses the Exclamation icon. Reject gets a matching "申请已被驳回，但…" text. The comment above the approve loop also needs rewording, since failures are no longer swallowed.

The dialog still sets DialogResult.OK and closes in both outcomes. The payment is already stored, so reporting OK to the caller remains correct. The user simply gets the row list before the form closes. With an empty order list, no rows fail and the normal message appears.

A test should cover four cases. First, ModifyProject returning false for one row puts that row number in the warning. Second, an exception on a row is reported the same way. Third, multiple failures are listed without a trailing separator. Fourth, when every update succeeds, the original success messages and icons are unchanged for both approve and reject.